Adding rows to the list tables of the liasse does not work reliably under Mono. When a list table is in Modifier mode, rows have to be typed into the grid's trailing new-row line. Over a DataTable that line produces empty rows and can crash the form. Users need a dependable way to add several rows to a list table, save them and edit them later. Existing rows for the period should remain. The test covering this should exercise the table the way a user reaches it, from the main window through the Liasse fiscale menu.

Today the cell-table base switches `grid.AllowUserToAddRows` on whenever Modifier is checked, so a list table such as Tab_10 relies on the grid's new-row line. Tab_Liste's `Charger` already has to work around Mono by removing that line before rebinding and restoring it afterwards, and typing into it still produces empty rows or crashes. The current test avoids all of this. It opens Tab_19 on its own, pushes a `NewRow` straight into the DataTable and calls `Enregistrer`/`Charger` directly. So it never goes through the path a user takes.

I'd rather drop the new-row line for list tables and add an Ajouter button to Tab_Liste. The button appends `lignes.NewRow()` and moves the current cell to `champs1` of the new row. It is enabled only while the grid is not read-only. The base keeps the new-row line for cell tables and turns it off when `grid.DataSource != null`. With that line gone, the rebinding workaround in `Charger` can go too. I also have to check the negative-id setup. It seems that setting the seed before the step lets the next id fall back toward the positive loaded ids. So I set the step to -1 first and then the seed, so that several unsaved rows probably get distinct negative ids. That is why the test adds two rows, not one.

The test now inserts an existing 'Terrain' row and opens Tab_10 through `Menu` and the liasse. That needs `Table<T>` moved into the shared test base. It clicks the toolbar with `Modal.Cliquer`. Because `btnModifier` and `btnEnregistrer` are fields of the base class, `Cliquer` has to search up the base types. The test should check that the new-row line is off in Modifier mode and that the rows appear in the order Terrain, Camion, Ordinateur after saving. It should also check that an edit to `champs3` persists, with three rows saved for the period.